Several payroll report queries return the wrong employees. Filters that should apply to every row, such as the family-record check, the department filter and the extra user and extra query conditions appended at run time, are silently skipped for some rows. For example, employees with no last payment date appear even when they fail those filters. The department report also includes employees from other departments. Separately, three of the count queries report one per employee and should instead count every matching family record. Reports and their totals need to reflect the filters the user actually chose.

Most of the queries in this data access class share one WHERE clause. It checks whether an employee is still active for the period: LAST_PAYMENT_DATE is NULL, or LAST_PAYMENT_DATE is later than the START_DATE of the period from PGRP_TRX for the employee's pay group. The clause is written as a bare OR. Right after it comes "and rownum is not null" or "and rownum is null", and then query.UQuery and query.XQuery are appended. SQL gives AND higher precedence than OR, so the clause actually reads as: LAST_PAYMENT_DATE is NULL, or (the date comparison and the rownum test and whatever the appended strings add). Any employee with a NULL last payment date passes no matter what the family test or the user filters say.

The department query has the same problem from the other side. Its clause is "DEPARTMENT_CODE=@Department and LAST_PAYMENT_DATE is NULL or ...", which groups as (department and NULL date) or (later date). Every employee with a later payment date is returned, whatever their department. The year-based query that joins EMPLOYMT and INCOMETB has the same bare OR. It ends there, but the appended query strings may still be tacked on after it, so it needs the same treatment.

The fix is to wrap the active-employee test in parentheses in every place it appears. Then it acts as a single predicate joined by AND to the rownum test, the department test and the appended filters. I could instead rewrite it as an ISNULL or COALESCE comparison against a sentinel date. That would be less readable, though, and would change the logic more than needed. Parentheses keep the meaning the code obviously intends. I'm leaving the queries that use "LAST_PAYMENT_DATE between ..." and "HIRED_DATE between ..." alone, since they have no OR.

The second issue is in three COUNT queries. The one next to the first listing query, the one filtering on LAST_PAYMENT_DATE between START_DATE and END_DATE, and the HIRED_DATE one all use an OUTER APPLY that keeps only the row where rownum=1 from the Family subquery. That subquery numbers the family rows by birth_date desc, so each employee produces exactly one row. I'm changing the filter to rownum>=1 in those three counts. Each family row then survives, and COUNT(EMPLOYEE.EMP_NO) counts one per matching family record instead of one per employee. The "rownum is not null" condition still drops employees with no family rows. The listing queries keep rownum=1, so they still return one row per employee.

This means these counts and their listing queries will no longer agree in size. Any caller that uses one of these counts as a paging total for the matching list would probably break. I need to check every caller of these count methods to confirm it wants the number of dependents, not the number of employees, before relying on this.

For tests, I'd seed an employee with a NULL LAST_PAYMENT_DATE and no family rows, and check that the "rownum is not null" queries exclude them. I'd seed an employee in another department with a later payment date, and check that the department query excludes them. I'd confirm that a UQuery or XQuery filter now restricts NULL-date employees too. Finally, an employee with three family members should add three to the changed counts and still appear once in the listing queries.